When posting a batch to the `$batch` endpoint throws, for example from a transport error or from `CheckError` rejecting the response, the exception escapes the batching loop. Every pending call in that batch is left unresolved and its caller waits forever. Instead, each of those pending calls should fail with that exception.

Right now the batch loop sends `batchRequest` with `client.Post<BatchResponseModel>("$batch", ...)` and then calls `GraphService.CheckError(response)` directly. If either one throws, the exception leaves this method. The calls tracked in `inProgress` are never completed through `OnFailure` or a success path, so whatever awaits them is probably stuck. The retry and timeout logic further on only covers failures reported per request inside a batch response. It never sees a failed post of the whole batch.

I'll put both the post and the error check inside a try/catch. On an exception, I fail every call in `inProgress` with that same exception, clear the dictionary, and return `okCountMax` so the caller's return contract is kept. I iterate over a `ToList()` copy because `OnFailure` may touch `inProgress`. I don't retry here, since the timeout handling only applies to per-request results. A test should make the post throw and check that every pending call fails with that exception and that `inProgress` ends up empty.